Heroes don't reliably face the way they are moving or the thing they should face. The follow, follow-behaviour and formation states and the hero action code each flip a differently named child object, and some of those children probably don't exist on the hero prefab. A hero following its team leader, or taking up a boss formation beside the altar, should turn correctly. Tests should cover both cases.

Right now the facing flip is spread across several places, and each one uses `transform.Find` with a different child name. `HeroFollowState` uses "brainAi", `HeroFollowBehaviour` uses "graphics", `HeroFormationState` uses "View", and `HeroAction` uses "Image" both to read facing and to offset summoned minions. The hero has one visual child, "Body", which the tests can reach. So these lookups probably return null or hit the wrong object, and the flip never reaches what is drawn. I'm routing every site through one shared name from `StringTable`, so the name lives in a single place. Patching each literal separately would let them drift apart again.

The tests need to show that the flip actually happens, not just that the state runs without error. In the follow test, I force "Body" to scale one right after the drag. After the hero settles into `HeroFollowState`, I expect x scale -1, since the member probably ends up to the right of the leader. In the boss-summon test, I start "Body" at -1. Once both heroes have reached their slots left of the altar, I expect +1, because they should be facing the altar. Presetting the opposite value is what makes each assertion meaningful. Both tests still require `GameErrors` to be empty.